The far-edits EVA smoke test no longer builds because the part and refusal types it leans on have moved on elsewhere in the project. It should build again and still check the same thing: a moved part outside the reach circle is refused with the reach message.

Today the smoke test moves the craft's "old" part from GridX 5 to 120 with a `with` expression on the GridPart. It then takes the expected refusal text from `EvaBuildRefusals.Text(EvaBuildRefusal.TooFarFromTheShip)`. Across the project, enum members are being renamed: VesselKind now uses Astronaut and Player, and EvaBuildRefusal now uses PrivateTimeline, InTheGround and Overlaps. The reach refusal is probably now `OutOfReach`, so the old member no longer resolves. GridPart probably no longer supports a `with` copy, so I would build the moved part by copy-constructing it, `new GridPart(p) { GridX = 120 }`. That still leaves every other field of the original part as it is.

I want the test's meaning to stay exactly the same. Only the part whose InstanceId matches oldId moves, and every other part passes through untouched. The check then compares against the reach refusal's text, whatever that text now is. I still need to confirm that GridPart's copy constructor really copies every field and that GridX can be set in an initializer. If it cannot, the part would not truly move and the test would pass for the wrong reason. Other smoke tests probably use the old enum names too and need a look.